Senders and receivers of feedback-zone commands use different names for what is meant to be the same clear or add operation. This selection-tool controller still sends the old clear command. It should clear the feedback zone using the same agreed command as every other sender and listener, so receivers still recognise it.

This controller clears the user feedback zone in two places. The first is the plain clear method, before NotifyEvent. The second runs before it replays an error list one error at a time. Both raise _sendToFeedBackZone with FeedbackCommand.Clear and FeedbackEventArgs.ClearAllToken. Across the solution the command names have drifted. The PSxBuilder controller sends ClearAll. The feedback-zone listeners switch on Clear, and on Append in some places and Record in others. The shared FeedbackCommand enum is being reduced to one clear member and one add member, so the old name used here has to go.

I only replace the command member. I keep ClearAllToken as the token and leave the null check on _sendToFeedBackZone and the error loop as they are. I do not keep old names as aliases, because that would let switch cases in the listeners drift apart again. Behaviour on the receiving side should stay the same: each listener reloads from its buffer on a clear, and one treats a negative token by emptying instead. I do not touch that. A test should check that both clear paths in this controller still emit a clear command carrying ClearAllToken, and that the listeners' clear branch handles it. Any other users of the old enum names probably still need a look.